The comments on the four grid draw calls in the wall-drawing routine read "Drift 1 Left", "Drift 2 Left", "Drift 1 Right" and "Drift 2 Right". These labels do not match what each call draws. Someone reading the code cannot tell which wall is which without working through the matrices. Each call should instead be labelled by the wall it actually places (right, left, top, bottom), so the code is easier to follow and safer to change. Nothing about the rendering itself should change.

All four walls share the `vbGrid` stream source, and only `device.Transform.World` changes between calls. The first call centers the grid and scales it. An existing comment says it then turns the grid 90° about Y. It then translates by 0.5f * aspect on X, which puts it on the right edge. The second call multiplies in a further −1f * aspect on X, which moves that same wall to the left edge. The third call resets the world matrix, rotates about X and translates +0.5 on Y, giving the top. The fourth call multiplies in −1 on Y, giving the bottom. So the current labels pair the walls into "Left" and "Right" groups that really mean "vertical walls" and "horizontal walls". Within each pair, "Drift 1/2" is an unclear name that says nothing about where the wall sits.

I only rename the four comments to Right wall, Left wall, Top wall and Bottom wall. The positions follow from the sign and axis of each translation. I considered moving each wall into its own helper, or building every matrix from scratch instead of chaining `*=`. That would be a behaviour-relevant refactor, and the chained translation is compact and already explained by the shared-buffer comment. Clear labels are enough.

No code changes, so the draw order, primitive counts and matrices stay as they are. The only check needed is that the project still builds and the hologram grid renders the same as before. While I'm here I'll also confirm by eye that the right-labelled wall really appears on the right.